The calculated engine load reading from the OBD2 adapters comes back rounded down to a whole percent, because the fraction is lost before the value becomes a double. A raw byte of 128 shows as 50 instead of about 50.2. The load should carry the full fractional value so readings match the OBD2 formula.

Right now the method reads the raw byte at index 5, or 6 in mode 2, and returns A * 100 / 255. All operands are integers, so C# does integer division and only then widens the result to double. The existing comment says so: 128 gives 12800/255 = 50, not 50.2. The return type being double hides the truncation. Values are always rounded down, and 255 still gives exactly 100. The simplest fix is to make the divisor a double literal, 255.0. Then the multiply stays an exact integer, at most 25500, and the division happens in floating point. Casting the result would not help because the truncation happens earlier. The explanatory comment goes away since it no longer describes the code.

The same expression is repeated in the other adapter classes, so each of those needs the same fix to keep the readings consistent. While I'm there, a few of them also step by 8 in the long fuel trim record loop against a bound written for 7-byte records. Those probably need changing to 7 in the same pass.

A test should pin down three things. A raw 128 gives about 50.196. A raw 0 gives 0. A raw 255 gives exactly 100. It should also check that mode 2 reads the byte at offset 6.